The department transfer no longer lines up with the shared image-transfer helper, which now expects more arguments than the category image upload passes. Category images and their media links should keep uploading exactly as they do today, with nothing about the transfer's behaviour changing.

In clsVM_to_NS_TransferDepartments, each category's main and thumbnail images go through TransferNetsuiteImage with the file records, MyFTPControl, the remote path and _LogErrors. Only on success does it call CreateMediaLink, pairing the main path with the "resized/" thumbnail path, and it logs a LOW-severity error if CreateMediaLink fails. The helper's parameter list now probably has two more positions that this call leaves out. The same pattern shows up elsewhere, in calls like GetCustomerExternalID, SetAccountCustomer and SetCustomerExternalID, which now spell out their trailing arguments instead of relying on defaults.

My fix is to pass True and an empty string, which I expect match what the defaults gave before. I still need to check that inside TransferNetsuiteImage. I would rather state these values here than re-add optional defaults to the helper, because other callers may now pass different values on purpose. A test should confirm that a category with an image still uploads both files and creates the media link with unchanged paths. It should also confirm that a failed transfer still skips CreateMediaLink.